The test classes for the program list, the module list and the routine list each carry their own copy of the steps that open T_ROB1 and a navigation-bar list, and of the steps that press a File menu command. The steps are identical except for the button text. The tests should share one place for them, so that a change to the menu or navigation flow is made once.

ProgramTests has OpenTaskList and File, and ModuleTests has OpenModuleList and FileMenu. Both pairs call pendant.OpenTask, press a navigation-bar button and find the ListView, or press VIEWRCO_CMDITEMTEXT_FILE and then the command. The routine helper presses the File menu inline. The differences are only the navigation button string and the method names. I'm moving this onto Pendant, which already holds Form and OpenTask. I'll add OpenList, which takes the navigation button and returns the ListView, and File, which takes the command. The callers then read pendant.OpenList(...) and pendant.File(...). Making OpenList take the button text works better than adding one method per list.

Calling a Pendant method File hides System.IO.File inside the class, so the File.Copy that sets up the disk has to become System.IO.File.Copy. ModuleTests still calls File.Delete and File.ReadAllText, but that happens in its own class, so I probably don't need to change those. The existing tests already cover each path, so they should keep passing unchanged.